Clicking Cancel during a verification run puts the button back to "Verify" right away, while the worker is still running and using the verifier. A user can then start a second run that overlaps the first. After Cancel, the button should stay unusable until the worker has actually stopped.

Today, when IsVerifying is true, button_Verify_Click calls ChangeVerifyButton(false). That sets isCancelVerify and relabels the button to "Verify" at once, and it probably re-enables the directory button too. The worker only sees the flag on its next item, so there is a window where the UI looks idle while the old run still holds the verifier. A second click in that window starts a new run on top of it. Reusing ChangeVerifyButton for cancel is the cause: it treats "cancel requested" as if it were "stopped".

My fix is for the click handler to only set isCancelVerify and disable button_Verify, leaving the text as "Cancel". The worker's existing stop path in ChangeVerifyButton (the else branch) then puts the label back. That branch also needs to set button_Verify.Enabled back to true; otherwise the button stays disabled forever. The test should start a run through ChangeVerifyButton(true) and click once. It should then check that the text is still "Cancel" and the button is disabled. Finally it runs VerifyThread with a null argument, which I assume ends the run, and checks that the text is "Verify" and the button is enabled again.